The monochromator pixel-map wrappers cannot return a usable pixel map. Each call is meant to give one calibrated value per detector pixel, in nm, Ångström, eV, microns, absolute wavenumber or relative wavenumber. Today the pixel map parameter is a single double, so callers get one number at most. The native routine also writes a whole buffer into memory that was only sized for one value, which can corrupt memory. Callers need a per-pixel array whose length matches the number of X pixels they asked for, so the wavelength or energy axis of an acquired spectrum can be labelled.

Right now every native import for the pixel map (ARC_get_Mono_Pixel_Map_nm, _ang, _eV, _micron, _absCM and _relCM) declares the result as `out double Pixel_Map`. The marshaller therefore passes the address of one 8-byte double to the native side. The public wrappers copy that shape: they expose `out double pixelMap` and forward it straight through with `out pixelMap`. The routine is supposed to fill one entry per X pixel. Given a single-double slot, it writes the rest past the end of that slot. Callers get back only the first element, and the memory after it is overwritten.

The fix is to give the native code a caller-owned buffer big enough for the whole map. I'm changing the extern signatures to `[Out] double[] Pixel_Map`. A blittable double array is pinned and passed as a pointer to its first element, which is what the C routine expects. The `[Out]` attribute records that data flows back to managed code. For pinned blittable arrays the writes are visible in the array anyway, so the attribute mostly documents intent.

The buffer is allocated in the wrappers, not by the caller. Each wrapper still exposes `out double[] pixelMap`, sets it to `new double[numberOfXPixels]` first, and then passes the array without `out`. A `ref double[]` or an `IntPtr` with manual `Marshal.Copy` would also work. Allocating inside the wrapper is simpler, though, and ties the buffer length to the same `numberOfXPixels` value that is handed to the native routine. A caller can't pass an undersized array by mistake. Keeping `out` on the public API means existing call sites only need their variable type changed from double to double[].

The relCM variant takes an extra parameter, and unlike the others it returns the native call's result. Allocation goes first there too, before the `return`. The `out int Error_Code` parameters are single ints and stay unchanged.

Edge cases: if `numberOfXPixels` is zero, the array is empty, and what the native routine does with that still needs a look. A negative value makes `new double[]` throw an OverflowException before any native call, which is better than handing a bad length to native code. I should also check how the native library reads the pixel count parameter. If the extern declares it as an integer type, the allocation size and the native loop bound agree. If the native side writes more entries than the count, for example one extra edge value, the allocation would need adjusting, and the header should be checked. Every caller of these six wrappers elsewhere in the project needs to move to `double[]`.

A test should call each wrapper with a known pixel count and confirm that the returned array has exactly that length. Against real hardware or the vendor DLL, the values should also be monotonic across the array for a wavelength unit. At minimum, the entries past index zero should not all be zero. That would show the native routine filled the full buffer and that no memory past the array was touched.